When a model isn't in the built-in capability table, the resolved model info still reports a generic default context window. That default then overrides the context window the user configured, so compaction and budgeting run against the wrong limit. For unknown models, the configured window should be used instead.

Right now the resolver fills a missing ctx_window with ModelCapabilities.GetContextWindow(model_id), which always returns something, and for an unrecognized id that's the generic fallback. The existing comment even says an unprefixed id gets the 128_000 default. So a caller like AgentLoop can't tell "known model with this window" from "we guessed", and it probably prefers the resolved value over the configured ContextWindowTokens. I'll ask GetContextWindow for a fallback of 0 and treat anything not above 0 as unknown, leaving ctx_window null. This keeps the lookup in one place rather than adding a separate "is known" check. Vision and thinking fallbacks stay as they are, and the comment needs to drop the context-default mention.

Tests should cover three cases. A known id gets its table value. An unknown id yields null. AgentLoop then uses the configured ContextWindowTokens for compaction. The compaction path reads _active_context_window, so that value is probably where this shows up.